The in-app promotion code breaks when the promotion server gives it less than it expects. If the tile picture fails to download, loading the quit-dialog games throws. When the server lists fewer than four games, the quit dialog can pick a game that does not exist. The menu promotion logs errors while its end-of-menu data is still empty. A slider with only one picture should simply show that picture. All of these should degrade quietly, with no engine errors, so a flaky or sparse promotion feed never disturbs the game. The tests should cover each case.

Right now the promotion tests only model one kind of server: four ids, "a,b,c,d", and a picture that always exists. The shared Server() helper hardcodes both. Because of that, none of the failure paths run. The menu promotion test even calls EngineHost.Errors.Clear() after waiting for the images, which hides whatever went wrong during loading. I want the helper to take the id list and the image file name. The defaults stay "a,b,c,d" and "tiles.png", so existing callers behave as before. The PNG is still written as tiles.png, so asking for "none.png" points the XML at a file that is not there, and the download fails.

The failures come from a few places. In LoadAdsInApp_ZoneB.setImage the code indexes mSprites[indexGame] unconditionally. When the picture never arrives, mSprites is probably still null and that line throws, so it should push a null sprite instead. In AppInAppGetter, the zone B getter rolls Random.Range(0, 4). Its repeat-avoidance loop rolls Random.Range(0, 3) while the index equals prevZoneUsed. With only two games, that can land on an empty slot. With one game, a loop capped by LengthZoneB would never end. I'd rather cap both ranges by LengthZoneB and only run the loop when LengthZoneB > 1. I prefer that to padding the array to four, because padding would make fake games look real. GetGame_ZoneACEnd reads games_zoneACEnd[0] even when LengthZoneACEnd is 0, so it should return null in that case, the same way the zone B getter already does.

For the quit dialog I need a new test. It uses a connected ads object with LoadAdsInApp_ZoneB pointed at a server listing "a,b" with the missing image. It waits until LengthZoneB is 2 and the first entry exists, then opens the dialog. Then it presses escape many times, so the random pick runs repeatedly and a bad index would very probably show up. It asserts the dialog ends with the expected set of shown objects ("bg2 no2 yes2 img1 img2") and that EngineHost.Errors is empty. The repetition matters because the bug is random. A single open could pass by luck.

The menu promotion test needs two fixes. I should reset the end zone with AppInAppGetter.SetLengthGameZoneACEnd(0) before playing. Otherwise a length left over from an earlier test could leak in, and the empty-data path would never run. I should also drop the Errors.Clear() call. Once GetGame_ZoneACEnd guards the empty case, loading should produce no errors. Leaving the clear in place would keep hiding exactly the regression I care about.

For the links test, I'll add a separate object with a SliderScripts whose img holds one sprite, "s2", and no links. After the other sliders cycle, it should still show "s2". A one-picture slider probably either indexed past its end or lost its sprite while cycling, and the assertion pins down that it stays put. I still need to check SliderScripts itself to see whether the cycling step needs a length guard.

Edge cases I'm keeping in mind: a null sprite pushed into zone B must be safe for whatever displays it in the quit dialog, and the dialog probably needs to fall back to its picture-less layout. A server that lists ids but delivers no image should still report the right LengthZoneB. The other test files are also being tightened at the same time, but nothing there affects these promotion paths.